Scaled enemy cards in the Sula trippy forest and the gold adventure break when their stat entry has only three values, because the skill level is read from a fourth value that isn't there. Such entries should just work, with a missing fourth value treated as zero.

In both the SulaTrippyForrest branch and the gold adventure branch, the card is built from a per-entry list `s`. Level comes from `s[1]` and star from `s[2]`, each boosted by floor, and then skillLevel is `s[3]` plus half the boosted level. Nothing checks that `s` has a fourth element. An entry with only level and star data therefore throws an index error instead of producing a card. I'm guessing the skill value is meant to be optional in that data.

My fix is to read `s[3]` only when `s.Count >= 4` and use 0 otherwise. The level-based half then still applies, so short entries get a sensible skill level rather than failing. I'm keeping the check inline in both places instead of cleaning the data, because entries probably come from config I don't control. The `s[1]` and `s[2]` reads stay unguarded, so lists with fewer than three elements would still fail. That needs a separate look.

Tests should cover both a 3-element and a 4-element entry in each mode. For the 3-element case, skillLevel should equal `(int)(card.level / 2f)`. For the 4-element case, the result should be unchanged from today.